The FollowPath factory method in the tween code names its local variable `canAddTween`. That name says nothing about what the variable holds and makes the method harder to read. Give the local a clear name that matches its role. Behaviour must not change.

FollowPath builds a FollowPathTween. It assigns pathList and easingFunction, then adds up totalDistance by summing Vector3.Distance between each pair of consecutive points, with the loop running while i < path.Count-1. It then returns the object. The local holding the new tween is called `canAddTween`. That name is unclear: it reads like a boolean or a check, not the tween being built. A reader could easily think a condition is involved when none is.

I'll rename it to `tween` at every use inside this method: the construction, both field assignments, the distance accumulation and the return. This is a pure rename of a local, so nothing outside the method needs to change, and the public signature stays the same. The distance loop, its bounds and its handling of short paths are left exactly as they are. No new test is needed. Existing tests of FollowPath's totalDistance and returned fields should still pass unchanged.